The CatmullRom wrapper, and the sibling curve and track wrappers such as Bezier3d, TrackVertical and TrackHorizontal, no longer build against the interop runtime we now reference. The three native calls in CatmullRom fail to compile: the Distance getter, the constructor taking a list of ControlPoint, and the constructor taking a BinaryReader. The mod needs to build again, with the same behaviour as before. Distance still has to come from the game's native getter. Native exceptions from any of these calls must still come back as managed exceptions.

Right now each of the three members in CatmullRom works the same way. It declares a local `exception` slot set to default, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null object pointer and the argument array, passing the slot by `ref`. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The getter then unboxes the result as a double. The compile failure is at the last argument. The runtime invoke wrapper probably now declares that exception parameter as `out`, so a `ref` argument no longer matches it. The same mismatch shows up in every sibling wrapper that makes this call, so the fix has to land in all of them together, including files I haven't opened yet that use the same call form.

The smallest correct fix is to pass the slot with `out` at each call site. I could move the invoke and the rethrow into a shared helper, but that would change how these classes read. They all follow the same repeated pattern, and a targeted edit keeps them consistent. I'm keeping the `= default` initialisation. With `out` it is no longer required, but it costs nothing and keeps the local identical in form across the files. RaiseExceptionIfNecessary still reads the slot right after the call, so a failed native call is rethrown before the getter tries to unbox a result.

For verification, the project must compile. A test should pin down that Distance still returns the value from the native getter. It should also check that both constructors still run the native constructor on the already-allocated object. A native failure, such as reading past the end of the reader's stream, should still surface as a managed exception rather than being silently dropped.